The resource controller works, but it is hard to read and maintain. The bundle folder location ("../Bundles/") and the debug "Init" resource folder are hard-coded strings inside the method bodies, so anyone who wants to find or move them has to search the logic for them. Local variables carry names like `text` and `getCreateAssetBundleHolderWithKey`, which say nothing about what they hold. I want these paths defined in one obvious place and the locals given short, meaningful names, with no change at all in how bundles and resources are found or loaded.

Today the `MyResourceController` constructor builds `_bundleDirPath` by combining `Application.dataPath` with the literal "../Bundles/". The resource-holder factory has a debug shortcut: for `ResourceType.Init` when `Settings.settings.isDebug` is set, it builds an internal holder from `System.IO.Path.Combine("Init", rsrcKey)`. Otherwise it asks `AssetBundleKeyWithResourceKey` for a bundle key, asks the `ResourceSupply` for an `AssetBundleHolder`, and wraps that in `BundleResourceHolder.CreateAsync`. The character factory follows the same steps after its validity check, but the voice factory skips `AssetBundleKeyWithResourceKey` and asks the `ResourceSupply` for a holder with `lowerSceneKey`. Each factory returns null if the holder lookup fails, but only the general factory also returns null when the bundle key is null.

Nothing here is broken. The problem is readability. The two path literals sit inside logic where nobody looks for configuration. The locals are named for the expression that produced them (`getCreateAssetBundleHolderWithKey`, `assetBundleKeyWithResourceKey`) or not named at all (`text`). In `CreateBundleKeyWithChrResourceKey` there is also a pointless copy, `string text = rsrcKey`, made only to loop over it.

I'll move the two literals into named constants, `BUNDLE_DIR_PATH` and `RESOURCES_INIT_PATH`, and use those names where the strings were. Each constant is used once, so this is not about removing duplicates. It gives each path a single named home that other code in the class can share. I considered turning the bundle path into a setting or a constructor parameter, but that changes the public surface, and nothing calls for that. Constants keep behavior identical. These names must resolve in the class. If they are not already declared, I have to declare them with exactly the old values: "../Bundles/", including the trailing slash, and "Init". The trailing slash matters, because later code probably joins file names onto `_bundleDirPath` and may rely on it.

For the locals, I'll use `bndlKey` for the bundle key and `bndlHldr` for the holder. This follows the short style already used for parameters such as `rsrcKey` and `rsrcSply`. In `CreateBundleKeyWithChrResourceKey`, looping over `rsrcKey` directly is equivalent, because strings are immutable and the copy was never changed. If `rsrcKey` were null, both versions would throw at the `foreach` in the same way.

The null checks, their order and the arguments to `BundleResourceHolder.CreateAsync` all stay as they are. That includes passing the resource key twice and `voiceKey` twice. The voice path still uses `lowerSceneKey` directly as the bundle key. I'm not touching `IsValidChr` or the earlier validity check in `CreateChrResourceHolder`.

A test should pin down that behavior is unchanged. `_bundleDirPath` should still equal `Path.Combine(Application.dataPath, "../Bundles/")`. In debug mode, an Init request should still produce an internal holder whose path is `Path.Combine("Init", key)`. Each factory should still return null when `AssetBundleKeyWithResourceKey` gives null (general path) or when `GetCreateAssetBundleHolderWithKey` gives null. When the lookups succeed, the call should reach `CreateAsync` with the same keys and holder as before. The bundle-key derivation for character keys containing digits should also give the same results on a few sample inputs.